The GDB-server debug tests only run against the default chip and its startup file. There is no coverage for debugging an RV32 chip through OpenOCD with the RV32 tool chain. That path (F5, breakpoint in main's loop, continue, stop) needs a test so regressions in it are caught.

The RV32 reset handler lives as a private const string, Rv32StartupS, in ToolChainRoutes. It sets up the stack, copies .data, clears .bss and calls main. The new OpenOCD test belongs with the GDB server sessions, in a different class. It needs a correct startup file for MCU32R, and writing a second copy of that assembly would let the two drift apart. So I make the constant internal and reference ToolChainRoutes.Rv32StartupS from the test. Nothing else in this file changes.

On the other side, GdbServers.Session gets a static overload that takes the Ide, the project text and the startup file name and contents. The RV32 test can then reuse the same F5/break/continue/stop flow and its assertions. It runs under the Chains fixture, which probably provides the RV32 tool chain path to register. The test pins that the session reaches the reset handler and then the breakpoint in main.